The avatar showcase misbehaves in several small ways. Typing something that is not a number into the jump-to-page box throws instead of showing the usual out-of-range notification. The like highlight and the Like/Dislike button use a loose text match, so avatar 1 looks liked when only 12 is. The next-page button stays active on the last page. Paging back and forth keeps the old image requests and preview textures alive. The wait on the first five downloads can fail when a slot has no request. Each of these should just work, so browsing is reliable and memory stays flat.

The jump-to-page handler calls int.Parse on jumpTo.text twice inside the bounds check. Empty or non-numeric input throws before UIStuff.ShowNotification runs, so the user gets nothing and an exception reaches the log. I'll parse once with int.TryParse into a local and treat a failed parse as out of bounds. That way every bad input, including text that is not a number, goes down the same path that shows LangStrings.pageNumberOutOfBounds.

The likes check is a plain substring search. myLikes holds data[0] as it is, and each button's id is tested with Contains, so any id that is part of a longer liked id also matches. The same mistake drives the yellow tint in the page loop and the "Dislike" label in the showcase view. Both have to change together, or the list and the detail view will disagree. data[0] probably holds the "Success!" marker followed by a comma-separated list of ids, so I'll remove the marker and wrap the result in leading and trailing commas. Then both checks look for "," + id + ",", which only matches whole entries. An empty likes field becomes ",," and matches nothing, which is right. Splitting into a set would also work, but the comma-wrapped string is enough for both call sites and keeps myLikes a string. Whether the server ever adds spaces around entries still needs a look.

At the start of each page load, prevPage and nextPage are both made interactable. Later only prevPage is disabled, when page == 1. I'll disable nextPage when page == totalPages in the same place. For a single-page result both buttons end up disabled.

The halfDone condition reads isDone on downloadingTextureWebRequest[0] through [4] without a null check. If any of those slots has no request, it throws inside the WaitUntil. Because I'm about to clear the slots to null on every page load, it has to treat a null slot as done. Otherwise GetAvatars would stall or throw on pages with fewer avatars.

The page load reuses the ten slots but never releases what the last page left behind. Each old UnityWebRequest stays undisposed, and each downloaded preview texture stays in memory once the button gets a new one. Before the buttons are reset, I'll loop over the ten slots. For each one I dispose the request if there is one, set it to null, and clear gettingTextures so the slot can download again. I also destroy the button's avatarPreview texture, but only if it exists and is not loadingAvatar. That placeholder is shared and must survive. Cleanup runs before the new request is sent, so a late response from the old page has no live request object to write into.

For testing I want these cases. Letters or an empty string in the jump box give the notification and leave the page unchanged. With liked ids "12" only, an avatar with id "1" is not tinted and shows "Like". The last page has nextPage disabled. A page with fewer than five avatars loads without a null reference. Paging repeatedly does not grow the number of live textures, and loadingAvatar is never destroyed.